The big-result table in GameManager3111 picks each row's label layout with bare numbers (0, 1, 2, 3) passed to setLabelForBigResult1. These are hard to read and easy to mix up with the sibling managers' codes. I want the row kinds named, with the output exactly as it is now.

Today the loop over points calls setLabelForBigResult1 with 0 for the first row and 3 for the last row. Each middle point gets two rows: 1 as the closing row for station i - 1, then a fresh ResultItem with 2 as the opening row for station i. The meaning lives only in a comment. GameManager331 and GameManager3121 use setLabelForBigResult2, and their last row uses 4, not 3. So reading the bare numbers across files invites mistakes. I'll swap each literal for a cast of the matching LevelType member: stationFirstPoint, stationPoint, changePoint, and for the end row stationFirstPointNonCalFlag, not the stationPointNonCalFlag the siblings use.

I'm keeping the int parameter and casting at the call site rather than changing setLabelForBigResult1 to take the enum. Changing it would touch ResultItem and every caller. I still need to confirm each LevelType member's value equals the literal it replaces, or the rows change silently. A test should check that the first, middle and last rows render the same labels as before, including small pointsCount values.